The workbook-level members reached through `Events` have cryptic names such as `ss`, `alz`, `alk` and `alo`. This makes theme, color and style code hard to read and maintain. They should carry descriptive names, and every caller should be updated, with no change in behavior.

Across the code base, callers reach the workbook theme holder through `Events.ss` and then read or assign its `vh` Theme2. Other calls go through `Events.alz` to resolve a color, `alk` to build a sheet's format store, and `alo` to look up a named style. None of these names says what it does. In this file, `WriteTheme` reads the theme through `ss.vh`. The theme-loading path writes the filled-in theme back through `ss.vh`, but only when `sheet.Index <= 0`. I am renaming `ss` to `WorkbookTheme`. Alongside it, `alz`, `alk` and `alo` become `GetColorValue`, `CreateFormatStore` and `GetNamedStyle`.

I am renaming rather than adding wrappers, so there is a single name for each member. That means every call site has to move at once: this file, the theme accessor getter and setter, the sheet color and font resolution, the JSON and HTML color writers, the XML theme loader, the rich-text and format constructors, and the format-store and named-style callers. `vh` and the `Index <= 0` guard stay as they are. Existing theme round-trip and color-resolution tests should still pass unchanged. A successful build confirms that no stale references remain.